In the usbmux packet header parsing, the local copy of the incoming data is named with a single letter, `d`. That makes the four field reads harder to follow. Please give the buffer a descriptive name so the code reads clearly. Behavior must not change.

The parsing block copies the incoming `data` into a `List<byte>` called `d`. It then slices four-byte ranges at offsets 0, 4, 8 and 12 to fill `Size`, `Protocol`, `Type` and `Tag` through `UsbmuxPacket.IntegerFromData`. It does this inside a try whose catch handles any `Exception`. A one-letter name gives a reader no hint that this is the raw header byte buffer, especially next to a parameter already called `data`. I'm renaming it to `bytes`.

I'll keep the rename local and mechanical. The offsets, lengths, casts and exception handling stay exactly as they are. I'm not restructuring the parsing, for example by reading directly from the array. That would be a behavioral refactor beyond the request. The variable is local to this method, so nothing else has to change. Existing parsing tests, if any, should still pass with the same field values and the same exception path on short input.